When no printer is installed and someone presses Print in a report's preview window, the preview does not tell them that there is no printer, as the list's own Print button does. It should show that same "No printer" message once and leave the preview open. Users need to understand why nothing printed without losing the report they were viewing.

The list's Print button already checks for a printer and reports "No printer". The preview that BaseReport.Show opens hosts a CrystalReportViewer, and its toolbar Print goes through the viewer's own printing path and the Print dialog. I still need to check what that path does on a machine without a printer. Probably it throws from inside the viewer after the dialog's OK, and the user then sees an unhandled error, a Crystal error box, or a preview that closes, rather than our message. The fix belongs in the report form, where the viewer's print is hooked or handled, and it should reuse the list's printer check and its message text. That keeps the two entry points worded the same, where catching a Crystal exception string would not.

A test should open the Anexa2F report through RepBDatabase.Listed and call Show. It then finds the viewer, presses the first toolbar item, and accepts the Print dialog. It collects every other form that appears and closes it. It should assert that exactly one message appears, that it reads "No printer", and that ReportForm is still visible. The Single assertion guards against the message showing twice, once from our check and once from Crystal.